Constructor hooks for DontClinkGates, and the same kind of hook for many other game classes, refer to hook_ctor but never declare it or its matching orig_ctor delegate. The hook code does not compile, and mods cannot subscribe to these constructor events.

The partial class DontClinkGates has a ctor event. Its add and remove accessors pass hook_ctor as the generic argument to HookEndpointManager.Add and Remove, targeting the parameterless constructor from GetConstructor(Type.EmptyTypes). No hook_ctor or orig_ctor delegate is declared beside it, so the event's type cannot resolve. I'm declaring both in the class. orig_ctor takes the DontClinkGates instance. hook_ctor takes orig_ctor plus self, which fits the way a hook wraps and calls the original constructor. Both get EditorBrowsable(Never) so they stay out of IntelliSense, matching how the other hook types are meant to look.

The same gap shows up in the On classes for MenuButtonListCondition, BigBouncer, BlurControl, Roof, NonSlider and others. I'll give each one the identical pair, typed with its own global class. Their event accessors are written in several styles, so I'll leave those as they are and add the delegates, also dropping the using Modding line from EnemyWakeRegion. A build check is the main test. A runtime test should attach a hook, construct the object, and confirm that orig runs and receives self.